The class HP bonus from the Krishna treasure reads the player stat through the bare number 12, in two places. Nothing in the code says what slot 12 means or that it belongs to Krishna. If the stat order changes, the bonus quietly reads the wrong value. The lookup should name the stat it means, and the HP result should stay the same.

Both class HP paths in UserData work the same way. When the Krishna treasure is bought, they take GameManager.UserStat[12], subtract 1, scale by 100, and multiply by the class Hp over 100, using 1 when Hp is not positive. Otherwise they use the class Hp directly. The condition already uses UserTreasureInfo[(int)Artifact.Krishna], but the stat read that goes with it is a bare 12. That hides the link and lets the two drift apart. Other call sites are moving from literal indices to named ones, for example USERSTAT.QUEST_TIME for slot 11.

I'll index with (int)Artifact.Krishna in both places, so the stat read matches the treasure check beside it. This assumes the stat slots follow treasure order and that Krishna's value is 12. I need to confirm that before relying on it, and compare against the matching USERSTAT member. The formula, the Hp fallback and the else branch stay as they are. A test should set the Krishna treasure as bought, give slot 12 a known multiplier, and check that both paths produce the same HP as before.